The DioConfiguration sample misspells a local variable as pDoPulseWidthdNode, which has a stray "d". Because users copy these samples, the name should read cleanly and match the pulse-width getter it holds. The sample's behaviour must not change. Other samples are getting similar typo cleanups.

The sample gets the pulse-width node from pCounter.GetPulseWidth() and stores it in a local named pDoPulseWidthdNode. It checks that for null and prints "ERROR: Invalid DoPulseWidth !!" if so. It then sets Value to 1 and reads back Value, Max and Min into doPulseWidthValue, doPulseWidthMax and doPulseWidthMin. The problem is only the stray "d" in the local's name. It reads like a typo and makes the sample harder to follow next to pCntDelayNode and pDoOutput.

I am renaming the local to pDoPulseWidthNode and updating every use in this block, which covers the declaration, the null check, the assignment and the three reads. The getter, the error text and the value 1 stay as they are. Since this is a local rename, nothing outside the method depends on it. I still want to search the file for any other spelling of the old name. There is no behaviour to test, so a clean build of the sample is the check that matters.